Two display problems. After opening a saved project, the last-access date next to the project tree stays hidden, because a new project had hidden it earlier. The text viewer shows log files with extra or broken line breaks. Users need to see when a project was last used, and they need output files to read cleanly whatever line endings they use.

ShowOutputFile in MainFrame reads the file and replaces every vbLf with vbNewLine & vbLf. On a Unix-style file that produces CR LF LF per line, which is an extra break. On a file that is already CRLF it produces CR CR LF LF, which is worse. I want to normalise first: turn vbCrLf into vbLf, then turn every vbLf into vbNewLine. That way both LF and CRLF input end up as plain CRLF in the textbox. A lone CR is probably left as it is, which seems acceptable. Separately, creating a new project hides lbllastdate and txtlastdate, and nothing shows them again. So a1_openproject should show both once readdst succeeds and before formload(1) runs.

For tests, the project-open test should select the first tree node. It should then check that txtlastdate is visible and holds a0.lastdate. I'll rename the distribution test so it also covers the viewer. The renamed test writes "line one\nline two\n" to a log in the project directory and calls ShowOutputFile. It then checks that the text is exactly CRLF-separated and that the window title is the file path.